The BAL code has misspelled local variable and parameter names, such as serverElementsToBeUpadted in the work-item save path, and similar typos in nearby helpers. They make the code harder to read and search, and a reader can wonder whether the odd spelling means something. The names should be spelled correctly, and behaviour must not change.

In the edit path, once any work item reports AnyWorkItemFieldValueUpdated, the code builds a list called serverElementsToBeUpadted in request order and passes it to SaveBatchInChunks with false. The misspelling is cosmetic, but it is the kind that breaks grep and trips up anyone trying to trace the save flow. I'm renaming it to serverElementsToBeUpdated at the declaration, the Add inside the lookup loop, and the SaveBatchInChunks call. It is a local, so those three uses are all that reference it here. I'm keeping the list's construction, the request-order rebuild (duplicate ids included), and the result matching through Tag exactly as they are.

The same sweep fixes similar typos elsewhere in BAL, such as tetsPlans, isRevisionBassedWI, linkInforamationCollection, isReportingWithApose, filedsNameNeeedsToChange and sourcWiId. Renaming the parameters isRevisionBassedWI and sourcWiId could break callers that pass them by named argument, so I still need to search the project for that. No new test is needed. The existing behaviour tests for saving and link queries should pass unchanged, and a clean build confirms every reference was updated.